The test helper that answers message boxes for us only answers the first one that opens during an action, and then stops watching. Some code under test, such as the ERP's common library when called the way another program calls it, can show several message boxes in one call, or across the whole life of a test class. Any box after the first hangs the test. We want a way to answer every modal box that opens for as long as a test needs, as a user would. We also want to know how many boxes were answered, so tests can assert that a message was or was not shown.

Today Responder starts a background thread that polls Application.OpenForms every 50 ms. When it finds a modal form, it posts f.DialogResult = respuesta with BeginInvoke and returns. The action runs on the calling thread, and a Finally block sets hecho to True. So at most one dialog gets answered. A second MessageBox raised by the same action blocks forever. Nothing records whether any dialog appeared, so a test cannot check "the library warned" versus "it stayed quiet". The watcher is also tied to one delegate call. A test class that creates the library once in a field and calls it from many tests cannot keep a single responder alive for its own lifetime.

I'll move the watcher into a disposable object, Dialogos. Its constructor starts the same background polling thread, with the response defaulting to OK. Dispose sets hecho. Instead of returning after the first answer, the loop keeps going and answers every modal form it sees, incrementing Cantidad each time. The catch is that polling every 50 ms may see the same form again before the posted BeginInvoke has closed it, and answering twice would inflate the count. So I remember the last form answered, in respondido, and skip it. That only guards against the most recent form, which matches the case of one box at a time. Responder then becomes a thin Using wrapper around Dialogos, so existing callers keep working. A test class can also hold a Dialogos as a field and dispose it in its own Dispose.

Cantidad and hecho are plain fields written from different threads, without locking. Tests should read Cantidad after the action returns, and probably that is enough in practice. Tests worth pinning down: an action that shows two boxes in a row completes and counts two, and an action with no box leaves the count at zero.